The simulation code in this part of the game no longer builds. Several call sites use names that the rest of the project does not define. The quest-restore path and the mission-repair check pass named arguments that the quest pool and animal-lookup helpers do not accept. The sand-burst and slide-splash effects ask for tile kinds that are not in the Tile set. I want these calls to match the names the project actually uses, so the code compiles again and the effects still show sand, sandstone, water and yellow particles as intended.

Right now the save-restore code builds its quest pool with `CreateQuestPool(includeOptional: true)`. The check that re-creates missing taming targets calls `NearestQuestAnimal(requireDifferent: ...)`. The sand puff picks between `Tile.SandBlock` and `Tile.SandstoneBlock`, and the slide landing splash picks between `Tile.WaterBlock` and `Tile.SunYellow`. None of these names line up with the helpers and the Tile set as they stand now. The other partial `Simulation` files are being brought into line the same way, with calls like `Tile.Fire` becoming `Tile.WoolOrange` and `skipEntityId` becoming `ignoreId`. So the cause is naming drift, not a logic fault, and the fix is to correct the call sites.

I'm going with renaming at the call sites, not adding aliases or overloads with the old names. Aliases would keep two vocabularies alive, and the animal models already use `Tile.Sand`, `Tile.Water` and `Tile.WoolYellow` directly. The named arguments become `includeDisallowed` and `requireNewSpecies`, which I take to be the real parameter names. I still need to check each one against its helper's signature, because a wrong named argument won't compile. I also need to check that these parameters mean the same thing as before. For `includeDisallowed` in particular, restoring a save must still be able to build every quest a snapshot could hold, or valid saves will be rejected. For the sandstone tile I'll use `Tile.Zandsteen`. The Dutch name is unusual next to the English ones, so I'll confirm that member exists. Which tile each particle uses only changes its colour, so visual parity is what matters.

The behaviour and values around these calls stay as they are: the 0.7 and 0.65 mixing thresholds, the two taming setups with counts 1 and 3, and the build-everything-before-touching-the-world validation. A useful test would restore a snapshot that contains the taming quests and check that it round-trips, with the missing animal target spawned again. Beyond that, the project compiling cleanly is the main check.